A single player can propose the same vote, such as a kick vote against one target, again and again. Each repeat raises the vote count for that proposal, so one person can push a vote through alone. Each sender should count at most once per target and reason while that proposal stays active.

Today the proposal handler looks up the target's SteamId and checks whether `ds` already holds a key made of that SteamId and the reason. If so, it adds to the existing entry, apparently starting from `voteNum = 1`. Nothing records who sent each proposal, so repeated messages from one sender keep adding to the same proposal. I'll keep a set in the voting system of (target SteamId, reason, sender SteamId) triples. When a proposal arrives I try to add its triple, and if the triple is already there I return early. This puts the duplicate check in one place, before any counting, and I don't need to change the shape of `VoteProposals`.

The set must not outlive its proposals, or a sender could never propose that vote again. So wherever expired entries leave `VoteProposals`, I also clear every triple matching that target and reason. Any other place that clears `VoteProposals` probably needs the same cleanup, and I still need to check for them. A test should show that a second identical proposal from one sender leaves the count unchanged, that a different sender still adds to it, and that the same sender can propose again once the proposal has expired.